The event listener for the FDT 1 environment has readability problems. Its catch blocks name their exception variables with numbered suffixes such as ex2 and ex3, which suggests some relationship between them when there is none. One place also copies a lambda into a second, pointless local variable just to call BeginInvoke on it. I want this file cleaned up to match the naming tidy-up happening across the related sequence and service code, with logging, messages and asynchronous invocation behaving exactly as they do today.

In the listener, the handler around OnAddressInfoChanged catches into ex3, and the handler around OnChildParameterChanged catches into ex2. Each logs only the Message through Logger.LogInternalMessage, one at DebugInfo and one at Warning. The numbers carry no meaning. Each catch sits in its own scope, so nothing stops me from calling both of them ex. The second handler is inside the action lambda, which is the only catch in that lambda's scope. The code then assigns that lambda to actCall and calls actCall.BeginInvoke(null, null). That copy adds nothing, because action is already an Action delegate.

I'll rename both catch variables to ex and call action.BeginInvoke(null, null) directly. Another option would be to switch to Task.Run, but that changes threading and exception semantics, and a pure cleanup shouldn't do that. I'm leaving BeginInvoke alone. I need to check that no enclosing scope in either method already declares an ex. If one does, the compiler rejects the shadowing, and I'd have to pick another name. Every format string, category and method-name argument stays the same, so log output doesn't change.

No other code in this file needs to change. The sibling edits rename loop variables and replace repeated casts with a single `as` cast. Those follow the same intent but don't touch this file. There's no new behaviour to test. What matters is a build with no errors. It would also help to check that OnChildParameterChanged still runs asynchronously, and that a thrown exception still produces the same Warning text.